On the mineral "Gumu" page, a search whose request fails is not covered by any test. If it fails, the page should go back to waiting: the back button visible again and the player's money unchanged. Otherwise a network failure could strand the player or charge them for nothing.

The existing tests in this mineral suite cover a successful search and moving between mines. None covers a search request that fails. I want a test that forces the HTTP request to fail. The way is to point NetManager.Instance at a loopback address on a port from StartHelper.FreePort(), where probably nothing listens. Then I trigger the "Search" action with the same Act helper the other tests use. Using a real unreachable endpoint, rather than stubbing the net layer, runs the page's actual error path end to end.

The test should check two things. First, m_objSBtnBack is active again, so the player is not stuck without a way back. Second, StaticData.myPlayerInfo.Money equals what it was before the search, so no charge is taken on failure. Whether Act waits long enough for the failure to come back still needs a look. So does whether the page code itself needs a fix to pass this test. Other suites are getting similar failure-path tests.